The vertical layout of the scrollbar track fails when the start/end insets or BarExtent are larger than the viewport, because the track rectangle then cannot be built. It should degrade to an empty track instead, the way the horizontal layout already does.

In the vertical branch, InsetViewport takes its height as Viewport.Height minus StartInset and EndInset. TrackViewport takes its width as InsetViewport.Width minus BarExtent, and its height as InsetViewport.Height minus TrackStartInset and TrackEndInset. None of these is clamped. The existing comment admits that the insets and BarExtent must fit inside the viewport or the Rect can't be constructed. A Rect with a negative width or height is probably rejected, so a small or collapsed viewport, or a large inset, breaks layout. The task says the horizontal case already clamps at 0, so I'll mirror that.

I'll wrap each subtracted size in System.Math.Max(0, …) and update the comment. I won't throw or skip the assignment, because an empty track is the right visual result and keeps TrackDirty running as before.

Tests should cover a vertical viewport that is shorter than StartInset plus EndInset, and a BarExtent wider than the viewport. Both should give zero-sized rects with no exception.